ScaleformValue's managed layout hard-codes 4-byte pointers. In a 64-bit process the string pointer overlaps the int/float slot, so values passed to and from the native Scaleform side get corrupted. The struct should match the native layout on both 32-bit and 64-bit. Float arguments, such as map scroll offsets, must arrive intact.

Right now ScaleformValue uses an explicit layout. type sits at offset 0, the IntPtr s at 4, and i and f both at 8. The doc comment already admits this is only right with 4-byte pointers. On 64-bit, s covers bytes 4–11, so it overlaps the int/float slot, and the offsets no longer match the native struct, which aligns the pointer to 8. Marshalling a float, like a map drag offset, would then read or write the wrong bytes. I could compute offsets per pointer size, but FieldOffset only takes constants. A sequential layout gets natural alignment for free: 0/4/8 on 32-bit and 0/8/16 on 64-bit.

Sequential layout can't overlap two fields, so f turns into a property. It reinterprets the bits of i through BitConverter.Int32BitsToSingle and SingleToInt32Bits. This keeps the union behaviour and matches the native side, assuming the native struct really aligns this way. Callers that assign f as a field probably still compile, since it's still a settable member. The exception is anything that takes f by ref or out, which still needs a look. A test should push non-integer and negative floats through a Flash call, e.g. scroll_map 12.5 -3, and assert they come back exactly.